Many files in the Activity project carry stale using directives and aliases for namespaces they no longer use. The main window's partial class is one example, with unused modul and util imports and type aliases. This clutters the code and hides real dependencies. The imports should be trimmed so each file declares only what it actually uses.

This partial of MainWindow still imports SO.DentInfoModul, SO.MotorControlModul and SO.Util. It also aliases Measurement to SO.DentAppModel.Measurement and PrimitiveTypes to SO.MotorControlModul.PrimitiveTypes. As far as I can tell, nothing left in this part of the class refers to them. The Measurement alias is the one to watch. Activity has its own Measurement class, which is becoming public along with DentDefineMeasurement, so a leftover alias could make the short name resolve to the wrong type. I will drop these imports and aliases rather than fully qualify each use, because there appear to be no uses left to qualify.

The same cleanup runs across the other Activity files. Where removing a namespace could leave a short name like Logger or Action ambiguous, I add an explicit alias such as Logger = SO.Logging.Logger instead of keeping broad imports. The real check is that the solution still builds without new ambiguity errors or warnings. I also need to confirm that no other partial of MainWindow relied on these aliases, since using directives apply per file.